The Modbus TCP client class is cluttered with pointless local copies of method parameters. Connect copies Port into a local before using it. ReadRegisterFormat and WriteHoldingRegistersFormat copy every argument into a lowercase twin and then write only the twins. Anyone reading the frame-building code has to match each local back to its parameter before they can trust what goes on the wire. I want these methods to read straight from their parameters. The bytes produced and the connection behaviour must stay exactly the same. The same clean-up is going through the other Modbus helper classes.

Today Connect takes address and Port, assigns Port to a local port, and builds a TcpClient from address and port with ReceiveTimeout set to 1000. ReadRegisterFormat copies TransactionID, ProtocalID, UnitID, StartAddress and RegisterQty into locals of the same types. It also sets a real constant, length = 6, and gets functionCode from getFunctionCode(RegisterType). It then writes everything through a BinaryWriter, putting each Int16 through IPAddress.HostToNetworkOrder. WriteHoldingRegistersFormat has the same shape: seven parameters copied into seven locals, then written out in the same sequence. None of these locals is ever reassigned, so each copy only adds a name to track.

The need is readability, not behaviour. Every copy keeps the parameter's exact type: Int16 to Int16, byte to byte, int to int. So overload resolution does not change. In particular, HostToNetworkOrder still picks the short overload and BinaryWriter.Write still picks the byte overload for UnitID and FunctionCode. That is the edge case I most want to get right. If any copy had widened or narrowed a type, inlining it would change how many bytes are written, and here none does. The two values that are not plain copies stay as locals: length, because the nearby comment explains why it is 6, and functionCode, because it is computed.

I'm choosing to inline the parameters rather than rename them to the lowercase forms. Renaming would change public method signatures that callers elsewhere may use with named arguments. That still needs a look, but inlining avoids the question altogether. Calling code is unaffected because the signatures stay as they are, including the misspelled ProtocalID. Only the bodies change.

The same pattern sits in other Modbus helpers, so they change alongside this one. The RTU frame builders copy deviceAddress, registerAddress and registerQuantity. CalculateCRC aliases ByteArray as buffer and stores its result in a temporary before returning it. The serial start method copies the port name, and the string/byte conversion helpers copy their input and result. Those are the same mechanical edit, with the same check that no alias was ever written to or used with a different type. I'll keep the existing comments about byte order and about Connect not closing an earlier client, since they still describe the behaviour.

A test should pin the exact byte output. ReadRegisterFormat with known arguments for holding and input registers should give a 12-byte frame: transaction id, protocol id and length 6 big-endian, then the unit id, the function code, and the start address and quantity big-endian. WriteHoldingRegistersFormat should likewise give its fields in order, 16-bit values high byte first. Comparing against fixed expected arrays, captured before the edit, shows the output is unchanged. For Connect, a test against a local listener can check that the client connects to the given port and has a ReceiveTimeout of 1000.